Several places under Model.Web, including the img-src replacement that loads a web file by id, call WebFile.LoadById without qualification. These calls fail to compile or resolve ambiguously wherever another symbol named WebFile is in scope. Every such call should reach the model WebFile type's shared loader, with unchanged behaviour.

Inside Namespace Model.Web this code calls WebFile.LoadById(provider, webFileId, True, String.Empty, String.Empty) by its short name. VB resolves names case-insensitively and looks at locals and members before types. A nearby property, field or local called WebFile or webFile can therefore capture the name. Sibling classes have exactly that: a WebFile property backed by _WebFile, and a "Dim webFile As WebFile = WebFile.LoadById" line. A type with the same name brought in by an import probably causes the same ambiguity. I could rename the conflicting members, but that breaks public API. I could add an import alias per file, but that is more clutter. Writing Global.GartaNia.Fundamentals.Model.Web.WebFile is unambiguous from any nesting, because the Global prefix stops a relative GartaNia from matching a nested namespace.

The arguments and the overload stay the same, so the Nothing check and the Else branch keep their current behaviour: with no file for the id, every matching id in the pattern becomes an empty string, and the img tag stays in the template. The same qualification is needed at every other unqualified LoadById call in sibling files, and similar ambiguous names such as SearchResult and Document probably need the same treatment. A test should confirm the project builds. It should also check that an existing id rewrites the img src, and that a missing id leaves the tag with an empty replacement.